The QualeVex configuration view model no longer builds against the current state of the solution. It still imports the Windows API Code Pack shell namespace, which is being dropped across the views. It also calls the SWAT maps file-selection constructor, the weather summary retriever and the "select all" helper in forms that no longer match what those APIs expect. The view model should compile again and behave exactly as before: same elevation grid and zone map pickers, same weather summary date range, same toggle-all behaviour.

Today the view model imports Microsoft.WindowsAPICodePack.Shell, and probably nothing in it needs that. Other views are shedding the same shell imports, so I can simply drop it here. The ElevationGrid and ZoneMap pickers are built with SWATMapsWorkFlowFileSelectionWithoutState from a name, an extension and an empty string. That constructor probably now also wants a status updater. The view model already holds _statusUpdater, so I pass that in rather than a null or a fresh instance, and progress then goes to the same place as the rest of this screen. I still need to check that _statusUpdater is assigned before the constructor reaches these lines.

The call to GetWeatherSummary names its arguments startDate and endDate. The parameter names on the retriever probably changed, which breaks the named form. I switch to positional arguments. That only stays correct if the signature still takes the start before the end, so I confirm that order rather than assume it. A test should check that the retriever gets the requested start and end dates and not swapped ones.

The toggle-all command calls ForEach on QualeVexRequestGroups. That is probably an extension that came from a namespace no longer available, since the collection itself likely has no such method. A plain foreach is enough and needs no new helper. The behaviour must stay the same: if every row is selected, all rows are deselected; otherwise all are selected; an empty list counts as all selected. A test should pin down all three cases and check that the property change is still raised.